The cover badge update in CoverIcon uses opaque locals named num and num2, so it is hard to see which value means remaining points and which is the raw point total. Rename things so the branching reads clearly, and keep the badge behaviour exactly as it is.

The method computes the remaining points as DataManager.cover.next minus DataManager.cover.point and stores that in num. It also copies DataManager.cover.point into num2, used only for the negative check. A negative point total shows _nullInit. Otherwise, if the remainder is above zero, it shows _nullNextEnable and writes the remainder plus "pt" into _labelPoint. Anything else falls to the disabled branch. The comment above already states these rules, but the names num and num2 hide them.

I name the remainder restPoint. I drop num2 and test DataManager.cover.point directly, since a copy used once adds nothing. Renaming num2 was the other option, but it would still be an extra name for a field that is already readable. The conditions and their order stay as they are. A negative total still wins before the remainder is checked, and a remainder of exactly zero still goes to the disabled branch. Nothing outside this method needs to change. A test should check the three states: point below zero, a positive remainder with its label text, and a remainder of zero or less.